In the writer setup method, the two media-type variables are named the wrong way round. The variable called "in" holds the H.264 type that describes the encoded stream written to the file. The variable called "out" holds the RGB24 type that describes the frames we feed in. The comments beside them are correct, but anyone skimming the names gets the data flow backwards, which makes the code hard to review and easy to break. I want the names to match their roles, with no change to what the sink is configured with.

The method starts Media Foundation and creates the sink writer, then builds two media types. The first type is created into `_mediaTypeIn`. It is given major type Video, subtype H264, progressive interlacing, the frame size `m_width`×`m_height`, the frame rate ratio `m_nFps`/`m_mFps` cast to int, and a 1:1 pixel aspect ratio. It is then handed to `m_sink.AddStream`, which fills in `m_videoIdx`. The second type is created into `_mediaTypeOut`. It gets the same attributes except that the subtype is RGB24, and it is passed to `m_sink.SetInputMediaType` for that stream index. The `finally` block releases both COM objects if they are non-null.

The names contradict their use. What `AddStream` receives is the format written to the file, which is the writer's output. What `SetInputMediaType` receives is the format of the samples we pass in. The existing comments already say this: one says the type "describes the encoded stream written to the file (H.264)", the other says it "describes the uncompressed RGB24 frames handed to WriteSample". So the code is correct, but its naming contradicts its own comments. That kind of mismatch invites someone to "fix" the wrong thing later.

I could invent new, more explicit names such as encoded and uncompressed. The smallest fix that matches the API's own vocabulary is to swap the two names, so "Out" is the H.264 type for `AddStream` and "In" is the RGB24 type for `SetInputMediaType`. I will not swap which type goes to which call. That would hand the sink RGB24 as the file format and H.264 as the input, which is a real behavioural change and wrong.

To keep the method readable top to bottom, I'll build the output type first and the input type second, because `AddStream` has to run before `SetInputMediaType` can use `m_videoIdx`. The comments stay attached to the types they describe. The frame-rate comment goes with the H.264 block, where it first appears, and the RGB24 block repeats the same ratio call without it. I'll also flip the declaration order and the release order in `finally` so both read in the same In/Out order. Release order doesn't matter here because the two objects are independent.

The edge cases are the early returns. If `MFCreateMediaType` or `AddStream` fails before the second type is created, that variable is still null and the `finally` guard skips it. This holds whichever name is created first, because both variables are initialised to null at declaration. Every attribute value, the `null` encoding parameters passed to `SetInputMediaType`, and the final `return hr` stay as they are. The rename is local to the method, so nothing outside it should need touching. I'll still search the file for any other place that mentions these two names.

A test should pin down that behaviour is unchanged. It should initialise the writer with some width, height and frame rate, then check that the stream added to the sink has subtype H264 and the stream's input type is RGB24, with matching frame size, frame rate and a 1:1 aspect ratio. A round trip that writes a few RGB24 frames and reads the file back as H.264 would confirm the wiring end to end. Any failure there would mean I swapped roles instead of only names.